The integration tests for automatic processing are hard to extend. Each scenario has to build its own organisation, mailbox, form template, signing certificate and primary documents. It also has to work out on its own how the processing factory loads an item and how to run it once. The primary-document fixture is private to one test class, so other classes cannot use it. I want new scenarios, such as exporting received documents to a folder and exporting PDFs with barcodes, to be short and alike. Each should run an item exactly as production loads it and check its log and side effects.

The shared database test base can currently only create an organisation with its operator user, through AddOrg, and hand back a detached context. Anything else a scenario needs it builds by hand with raw inserts. The clearest case is the primary-document fixture, which writes a CARD row plus its RDCARD row with a SUM field, today's date and counterparty 12345678. It lives as a private static method inside one test class. The next tests I'm writing need the same document, so copying it again would be wrong.

The most important piece is running an automatic-processing item the way the service does. I don't want to construct a processor type directly in tests, because then the test would skip the factory's own choice and setup. Instead I'll ask AutoProcItemListFactory for the ImportSendNakl items of SubSystems.Other for the context. I'll pick the one whose LogEnumName matches, overwrite its Settings.Properties with the test's dictionary, and collect every LoggerEvent text into a list. Then I call Run with a cancel predicate that always returns false and a document callback that does nothing. Returning the log lets tests assert on messages such as the processed-files count. Using First means a missing item throws straight away, which is the failure I want if the factory stops producing it.

The other fixtures follow the same idea of small, named setup steps. One inserts an RDTEMPLATE whose class has one String property per given name, with indexes starting at 1. One makes an organisation and, when an address is given, its MAILSERVERS row. One registers a director's signing certificate in CERTIF with a given DRFO, valid from a year ago to a year ahead. That helper also puts the key into the context's KeysCache, so signing code can find it without prompting. The last is a static helper that returns a CertSk usable as a crypt key for an arbitrary EDRPOU, issued by the test CertificateAuthority with password "pwd", for counterparty-side scenarios. The card fixture moves into the base unchanged apart from becoming protected, and Encoding in it needs System.Text; the base also picks up the Hosts, ZvitInterface, UniCrypt, automatic-processing and RTFDoc namespaces.

A few details need care. The certificate row has to be found again through ObjHelper.GetCert.GetCertBySerial with CertAppointment.Sign. If that lookup is empty, indexing the result fails loudly, which is acceptable in a fixture. The organisation helper always uses the name "Org" and relies on AddOrg's random EDRPOU, so two organisations in one test could in principle get the same code; probably rare enough to ignore. All dates are DateTime.Today, so a test running across midnight could see a mismatch, but that risk is the same as before.

The class that owned the card fixture has to drop its private copy so calls go to the inherited one. ConverterTests now needs the database for its new received-XML test, so it has to derive from the base. The new incoming and PDF-export test classes rely on the item runner.

The tests should pin down observable outcomes. An incoming item configured to export should write a received document's XML and PDF into the folder and set EXPORTDATE. The PDF-export item should log one processed file, produce a single PDF whose page text carries the prefixed barcode, and mark the card exported. Existing tests that used the card fixture should keep behaving as they did.